When a guest retakes a single photo in the booth and something fails before the retake itself starts, the booth gets stuck. Examples are applying the camera flash settings, starting the live view, or starting the live chroma preview. The exception escapes, the "retaking" flag stays set and the session cancellation source is never released. After that, the booth refuses further retakes or ends up in an inconsistent state until it is restarted. Whatever happens during a retake, the booth should always return to a clean state afterwards.

Today the retake method sets `_retomandoFoto` to true and creates a new `_sesionEnCurso`. It then runs a series of steps before the motor runs: `AplicarElFlashDeLaCamaraAsync` and `_camara.IniciarVistaEnVivoAsync`, which are awaited, and `ArrancarElCromaEnVivo`, which is not, plus building the `MotorDeSesion` and wiring its events. Only the call to `motor.RetomarAsync` sits inside a try with catches. The cleanup comes afterwards as plain sequential code: stopping say-cheese, the review bar, the chroma and the live view, disposing `_sesionEnCurso`, nulling it and clearing `_retomandoFoto`.

The problem is that any exception from those setup steps, or from `PararLaVistaEnVivoAsync` near the end, skips the state reset completely. `_retomandoFoto` stays true, so presumably whatever checks it will treat the booth as still busy. `_sesionEnCurso` also stays alive and undisposed, so a later cancel or a new session could act on a stale token source. This is an async method that is probably reached from an event handler, so the exception may also surface as an unhandled UI fault, but that part I'd need to check.

My fix is to wrap everything from taking the token through stopping the live view in an outer try. The dispose, null and flag reset move into a finally. The inner try/catch around `RetomarAsync` stays as it is, because it turns cancellation and errors into `nuevaRuta = null` and shows `Cab_SesionInterrumpida`. The post-session logic that reads `puedeVolverACompartir` and branches on `nuevaRuta` depends on that behaviour. I'm deliberately not widening that catch to cover the setup steps. Doing so would swallow camera startup failures and show them as an interrupted session, and that is a behaviour change I don't want to make here. With only a finally, the exception still propagates as it does now, but the state is clean.

One consequence is that `nuevaRuta` has to be declared before the outer try so it stays in scope afterwards. The compiler's definite-assignment rules are satisfied: on the normal path both catches and the success path assign it. If an exception escapes, the code after the finally never runs. `testigo`, `modo` and `motor` move inside the try, which is fine because nothing after it uses them.

Some edge cases. If `PararLaVistaEnVivoAsync` itself throws, the finally still resets the flag and disposes the source. The earlier visual teardown calls for say-cheese, the review bar and the chroma have already run by then. If setup fails after `ArrancarElCromaEnVivo` or after the live view starts, those are not stopped, because the teardown calls stay inside the try and not in the finally. That is a remaining gap, but it is the same situation as today for those resources. I keep the null-conditional on `_sesionEnCurso` because a cancel path elsewhere may already have cleared it. The reset order stays the same: dispose, null, flag.

For tests, the thing to pin down is this. When the camera's live-view start or the flash configuration throws during a retake, `_retomandoFoto` ends up false and `_sesionEnCurso` ends up null, and a second retake attempt is then accepted. A second test should confirm the existing paths are unchanged: cancellation still gives a null route, and a motor error still shows the interrupted-session message, with the state reset in both cases.